When an expedition finishes for the first time, the player gets every item in the just-once lottery table plus one more item drawn from the normal rewards. An expedition should bring back exactly one item. On a first finish that item should be drawn from the just-once table, and otherwise from the regular rewards.

Right now, when an expedition finishes, the code builds a list of rewards. If the record's FinishedCount is 0 and a JustOnceItemLotteryTable exists, it adds every entry of that table's Rewards to the list. It then always calls ProbabilityTable.Choose on expedition.Rewards and appends the result when it is not null. So a first finish yields the whole just-once table plus a regular draw. The just-once table is named and shaped like a lottery, which suggests it was meant to be drawn from, not handed out in full.

I'll choose a single source table: the just-once Rewards on a first finish when the table exists, otherwise expedition.Rewards. Then I make one Choose call. The just-once Rewards may be null, so I'll fall back to an empty sequence. I assume Choose returns null for an empty table, since the existing code already guards drawn against null. In that case no item is created. When drawn is non-null, one item goes into StorehouseItems and the returned list. The home test should assert that the first finish of expedition 1 returns exactly one item, the Antidote Ring (master id 16), instead of just a non-empty list.